Enemies sent by the waves block one another. Soldiers, jeeps, tanks and flyers shove each other aside, stack up, and the helicopter's falling wreck can land on the ground troops instead of reaching the ground. The result is odd crowding and unpredictable positions. All of these enemies, the wreck included, should pass through each other. They must still collide with the ground and still be hit by rockets. The tests that rely on enemy positions and timings should keep checking the same behaviour under the new movement.

Right now every enemy is built on the default layer. That covers the wave units made with their Rigidbody2D and box, the Plan-tagged flying bodies, and the helicopterDie wreck with its own Rigidbody2D. Their colliders therefore all hit each other, and that body-to-body contact is what makes groups bunch and push.

I could call Physics2D.IgnoreCollision for each pair, but enemies spawn over time and that would mean tracking every live collider. A better fit is to give all of them, wreck included, one dedicated layer and turn off collisions within that layer once when Waves sets up its effects. Each enemy builder then only needs to set its layer. I still have to check that the layer number I choose is not already used by the ground, rockets or anything else, because that would silently break their collisions too.

The tests need retuning. Soldiers no longer hold each other apart, so the splash-falloff test probably needs its aim point moved further out to keep a strict ordering of damage across the three soldiers. The group rocket test likely needs a slightly longer wait before it counts explosions. It must still assert exactly one RocketBoom(Clone), because the rocket should stop at the first body it meets even though bodies overlap now. The helicopter test should not depend on a body named helicopterBody existing eight seconds in. It should kill the first Plan-tagged object early, assert that none remain, and check that the Fall sound starts and later stops.